The offline scene built for the tests does not start in a state where the game's own screens can be exercised without a server. Every farm slot but the first is locked, the farm has no gold, its timers run three seconds and its overlays and dogs show from the start. The battle screen is filled with zeros, so no creature is alive. No tiled map exists, and the two movement scripts get no direction or speed. Jobs 31-40 need a scene that starts the way the game does, so local tests can check the rules quickly.

Today the builder creates the tttttt object and throws the reference away, and Looks receives only the inventory and controll. Farm marks a slot blocked when i > 0, so slot 0 starts open. It sets all four timers to 3f and never touches gold. Battle adds four zeros to each of system_pvp's mob lists and one zero to each pet, player and floor list. Sizes and windowActivePanel stay at their defaults. Nothing builds a Tiled2Unity map.

With zeros everywhere, system_pvp cannot be tested locally. A mob at 0 hp cannot strike back, and a player at 0 hp has already lost. I will set mob_size, pet_size and player_size to 1 and windowActivePanel to 1. Then I fill the lists with real values: images 1 to 4 for the mobs, hp 20 for the first mob and 0 for the other three, maximums of 20, a pet at 30/30 and a player at 100/100 with distinct body and head images. Tests can overwrite single entries, such as the pet's hp or a mob's hp, and the rest stays consistent. I keep these values plain literals so a test reading them knows what to expect.

For the farm, I want every slot blocked, so a test opts in by clearing BlockSlotN for the slot it uses rather than depending on slot 0 being special. Gold becomes 20000 so purchases are possible. The timers drop to 1f so a "wait 1.2" covers a growth step. The overlays (ToDigUpN, PourN, PlantN, Plant2N, plantsSlotN, growthSlotN, menu and buy) should start at alpha 0, and dog1, dog2 and korm should start inactive because nothing has been bought. This has to run after the Wiring.Fill loop, since the CanvasGroups on those objects are probably only in place once wiring has run. So I call it next to the BattleRoot assignment, not inside Farm.

The map is a separate root and needs no arguments. It gets SortingLayerExposed and an ImportBehaviour switched off, matching how an import leaves it. A tile layer holds an animated "water" tile and a tinted "glass" tile. The animated tile gets a MeshRenderer and a TileAnimator with StartTime 0.25, Duration 0.25 and TotalAnimationTime 1. The tinted tile gets a GPUInstancing at Opacity 0.5. An object layer holds one child for each object type (rectangle, circle, polyline, polygon and tile), and there is also a group layer. The Child helper should already cover parenting, but that still needs a look. For movement, I keep the tttttt reference and pass it to Looks. There I give controll an x of 3 and speed 2, and glide an x of 2, a y of 1 and speed 1, so both visibly move.

Other pieces depend on this. The gold check in the room test that loads a farm with 20000 gold would pass even if the message were ignored, now that the local default is also 20000. Its value should move to something distinct, 15000. The "type" command in Game also has to drive Toggles and Sliders, not only InputFields, because the settings and profile tests type booleans and alphas.

Tests should pin the farm refusing steps out of order on an unblocked slot, with the overlays staying at alpha 0 until a harvest is allowed. For the battle, they should check that the fight is lost, with the SYSTEM panel closed and windowActivePanel and windowActivePanelPet at 0, once player and pet fall. They should also check that a living mob strikes back at the player or the pet, and that the panel reopens. The room farm load should be checked against 15000.